Each test class in the SynoRio test project carries its own copy of the same helpers: waiting for a condition while pumping the message loop, and answering the modal boxes the program opens. The SMS tests have their own WaitFor and their own OK/Cancel dialog answerers, and the copies already differ in small ways, such as which forms they match and what they report. I want these SMS tests to use the shared test helpers instead of private ones, so there is a single behaviour to maintain. The assertions must still check exactly what they check today.

In this class, WaitFor polls a condition for up to 15 seconds. It calls Application.DoEvents and sleeps 20 ms between checks, then asserts "timed out". Confirm and Cancel both go through AnswerDialogs. That function starts a 100 ms WinForms timer, takes the first form in Application.OpenForms that is Modal, and records its type name. If text was given, it types that text into "textBox4". It then clicks BTN_OK when the form is DLG_Confirm or DLG_Confirm_EN, and otherwise clicks the button the caller asked for: BTN_OK for Confirm, "button2" for Cancel. Other test classes have near copies of this. One has a private OnModal and a Confirmations helper that always cancels. UpdateReceiptDesk has its own Confirm with bool answers plus Enter, Status, Mark and Error. The copies have drifted apart. None of the copies here check Visible, and they report different things.

I am moving the shared pieces into the common helpers. Dialogs.Confirm(action, params bool[] answers) answers each visible modal box in order: true means OK, false means Cancel, the last answer repeats, and no answers means OK. It records LBL_Message text when the box has that label and the form's type name when it does not. Dialogs.OnModal<T> hands the first visible modal form of type T to a handler once, and it captures any exception the handler throws and closes the form. WaitFor goes on UI next to Type, Click and Enter. Once those exist, the private WaitFor, Confirm, Cancel and AnswerDialogs in this class can go.

Most call sites map directly. The plain confirmations in the resend tests become Dialogs.Confirm, and every WaitFor call, including the one that waits for the fake gateway's TCP port, becomes UI.WaitFor. I still need to look at UI.WaitFor and make sure it keeps the 15-second limit and the DoEvents pumping. The gateway test relies on the timeout being long enough for the listener to start.

The SMS-text test is where a straight swap would break. The old helper typed into textBox4 on whatever modal form appeared and then pressed a named button. Dialogs.Confirm does not type, and for a false answer it looks for BTN_Cancel. FRMSMSEntry probably has no BTN_Cancel; its cancel button is "button2". With Confirm, the cancel case would fall back to setting DialogResult and closing, and the text would never be typed. So for that test I use OnModal<FRMS_AR.FRMSMSEntry> directly: the handler types into textBox4 and then clicks BTN_OK in one case and button2 in the other. Naming the type also stops the handler from acting on some other modal box that happens to open.

There are a few edge cases to check. Dialogs.Confirm finds buttons through f.Controls[name], which searches only the form's top-level controls. If DLG_Confirm nests BTN_OK inside a panel, the fallback still closes the box with OK, so the outcome stays the same. The second "resend all" still runs under Assert.Single. What goes into the list is now the message text instead of the type name, but Assert.Single counts only one entry, so that change does not matter there. The new Visible check means a modal form that is still being created is not answered early.

The tests should keep pinning down the same things. "Your device is ready" must be saved for the Ready state and "never saved" must not be. SMSStatus must show sent or the refusal for each provider and password. Exactly one confirmation must appear on the second resend-all. The outbox must hold the two expected lines and then two lines. If any of these fails after the move, the shared helpers behave differently, not the program.